In the highlighter menu setup, the "None" command's CommandID and OleMenuCommand variables are named as if they belonged to a multi-color option. That misleads anyone reading or extending the menu code. The variable names should match the command they register, with no change in behavior.

Where the menu commands are registered, the block for cmdidMBHighlighterNone builds a CommandID and an OleMenuCommand wired to _MenuCallback_None, but the locals are called menuCommandIDMultiColor and multiColorMenuItem. The comment just above says this command clears the highlight, so the names contradict both the comment and the callback. It looks like a leftover from copying an earlier block. The magenta block above it names its item after its color, and I'll follow that pattern.

The fix is a pure rename to menuCommandIDNone and noneMenuItem. The command ID, the GUID, the callback and the AddCommand call stay exactly as they are. The variables are method-locals, so nothing outside this block should reference them, though I'll check that the new names don't clash with another local in the same method. No behavior changes, so a new test adds little. At most, a check can confirm that the None command is still registered under guidMBHighlighterPkgCmdSet and cmdidMBHighlighterNone and still invokes _MenuCallback_None.